The guild slay skill grid crashes with a null reference when the connection/chain logic runs while some skill items have no data, or when no item of type 1 exists. It should quietly do nothing in those cases instead of throwing, so the panel stays usable.

Right now the routine clears the tweens and seeds the chain list with items.Find(t => t.Data.type == 1). Two things break there. Any item whose Data is null throws inside the predicate. And if no type-1 item exists, Find returns null, which goes into the list. The loop then reads item2.Data and throws. The loop also compares item.Data.type without checking for null, so an empty slot in the middle of the grid crashes as well.

I'll make the Find predicate skip null Data and return early when it finds nothing. The tweens are already cleared by then, so nothing is left half-animated. Inside the loop I'll skip items whose Data is null before comparing type. Item2 always comes from the list, and only non-null-data items get added, so it needs no extra guard. The alternative is to filter items up front, but that means a second list for little gain. A test should cover an all-null grid, a grid with no type 1, and null items mixed among adjacent matching ones, and check that the chain still forms and nothing throws.